The map widget can only add or remove data sources one at a time. Callers that deal with a whole collection, such as a batch of added or removed items, have to loop on their own. The widget should accept a set of data sources in a single call, for both adding and removing.

Today the map widget has per-item AddDataSource and RemoveDataSource methods that take a single DataSource. Any place that reacts to several data sources at once, probably a collection change notification that carries lists of new and old items, has to iterate by hand. I want overloads that take an IEnumerable<DataSource> and forward each element to the existing single-item method. That keeps the per-source logic in one place instead of duplicating it in each caller. This needs the System.Collections.Generic import.

The edge case is removal. The sequence passed in may well be the very collection the single-item RemoveDataSource changes, and enumerating a collection while it is being changed would throw. So the remove overload snapshots the input with ToList before it loops. Adding doesn't face this in the same way, so it can iterate directly. A test should remove every source by passing the live collection itself and confirm that nothing throws and every source is removed. It should also confirm that adding a batch gives the same result as adding each source one at a time.